When the first eat-info reply is still pending (isCanFirstGetMyEatInfo is true), tapping the box icon button should behave like the startup request: refresh the coin text only, with no screen change or other event. Later taps should still open the triangle screen. Otherwise players get navigated unexpectedly.

The box icon button under UpCenter sends a request, and its reply handler decides what happens. While Model.isCanFirstGetMyEatInfo is set, that reply is meant to be the first one, the same as the one made at startup. It should only write the coin count into NowCoinText. Today the handler probably ignores the flag on the tap path, so the first tap may open TriangleUI or broadcast an event anyway. I'd rather have the handler check the flag and clear it after the refresh than add a separate guard in the button code. That keeps one meaning for "first reply" wherever it comes from.

The test should set the flag, tap, and assert that nothing was heard. That covers both the menu move and any other broadcast. It should then tap again and expect Menu_MoveToOtherScreen with TriangleUI. That second step pins down that the flag is actually reset and that later taps are not swallowed. The coin text should also stay correct across both taps.